The golden touch panel does not open. Its window class has a different name from its resource, so the window stack finds no class for it, logs an error and returns nothing. Opening the panel should show today's offer, and the use button should spend it and show the next offer.

Today, when a window isn't open yet, WindowStack reads res.WindowType. If that is null it logs "no window class" and gives up before instantiating anything. The golden touch resource has no matching type because its class, GoldenTouchEntity, is named differently from the resource. The view's root prefab probably already carries that component, so the type can be found by loading the view first. I'll instantiate the prefab under the layer root and keep it inactive. If a type is known, I get or add it as before. If not, I take whatever WindowBase sits on the root. If neither gives a window, I destroy the instantiated object before logging, so no orphan is left in the layer.

GoldenTouchEntity has to become a WindowBase. It should register its listeners in Initialize, request the main offer in Show, and unregister in Dispose. A test should open GoldenTouchPanel and check that it sends the main request and shows the pushed gold. Clicking btnUse should send the use request and update the gold, diamond and multiplier labels. Teardown should close the panel.